In the TickerPlant_MCX data-loading code, three methods read rows from m_objDataReader and close and dispose it only after the read loop ends. If any row read or field conversion throws, the reader is never closed. That can leave the reader and its underlying connection or resources open. The reader should be released every time, whether the rows load cleanly or a read fails partway. Exception behaviour for callers should not change.

Right now each of the three methods checks that m_objDataReader is not null, loops with while (m_objDataReader.Read()), fills fields or list nodes per row, and then calls Close() and Dispose(). The existing comments say it outright: the close only runs if every row was read without error. So any exception inside the loop skips the cleanup and leaves the reader open. In the first method that could also come from the cache handling. The failure is probably rare but it accumulates in a long-running ticker plant.

I'll wrap each while loop in try and move the Close/Dispose pair into a finally, all still inside the existing null check. I'm choosing try/finally over a using block because the reader is a member field assigned elsewhere, not a local I own in scope. It also keeps the exact Close-then-Dispose order and changes nothing else. I'm adding no catch: exceptions should still reach callers as before. I'll leave the loop bodies unindented to keep the edit small, and update the comments to say cleanup also happens on a throw. A test should use a reader that throws on the Nth Read() or field access. It should assert that Close and Dispose were still called and that the exception still propagates. A normal full read should behave as before.